Listing microphones and output devices in the VoIP panel leaves COM audio objects behind: the device enumerator and every endpoint it returns are never released. Repeatedly opening or refreshing the device lists should not accumulate native handles, so these objects need deterministic cleanup.

Both the capture-device and render-device listing methods create a new MMDeviceEnumerator, call EnumerateAudioEndPoints with DeviceState.Active, and copy each endpoint's ID and related data into a VoipDeviceItem. Neither the enumerator nor the individual MMDevice instances are disposed, so the underlying COM references stay alive until finalization, if it ever happens. Each refresh of the lists adds more of them.

The fix is to dispose everything in scope. I can use a using declaration for the enumerator, and inside each foreach, a using declaration over the loop variable so each device is released at the end of its iteration. That only works because VoipDeviceItem copies plain values like device.ID and keeps no reference to the MMDevice; the other fields set from the device still need a look to confirm they are copied values too. This is cleaner than a try/finally or a manual Dispose after the loop, and it still disposes the device if an exception is thrown partway through. Both methods need the same treatment. A test should check that the returned items still carry the correct IDs after the devices have been disposed.